A test checks that an auto-analysis marker, set while a measurement runs, appears on the graph once the measurement ends. It is flaky: after the run it waits a fixed short pump and then asserts the marker is enabled, but the display may still be reading. The test should reliably confirm the result is shown once reading ends, and the measurement should last long enough to set the marker mid-run.

Right now the test writes a long.csv with 100 rows, starts a measurement, waits until there are two measurements, then sets the marker's data value to "40" and waits up to 30000 ms for measuring to stop. After that it pumps for 100 and asserts at once that program.Graph.Marker.Enabled is true. That assumes the display is done reading by then. An auto-analysis result that arrives while the display is still reading is only shown after the reading ends, so a single fixed pump is a race. Also, 100 rows may not keep the instrument busy long enough for the marker to be set before the measurement ends, which the comment says is the whole point.

I'll raise the row count to 250 so the marker is clearly set mid-run. Instead of a longer fixed pump, I'll poll with ProgramFixture.WaitUntil on Marker.Enabled for up to 5000 ms, with a message, which fits how the rest of the test waits. The checks after it stay the same: AbsoluteIndex 20, since row 20 has Y 40, and the "40A" marker text. I'll add a comment on why the wait is needed.